The browser that shows selected records no longer behaves like a selection browser. When it opens the temporary selected-data table, it does not show the SQL text box. It does not limit rows or record counts to what the current user selected, and it still tries to apply table headings. Its caption also does not say which table the selection came from, when it was made, or whether it was a view, table or subquery. The selected-data browser needs its special handling back, reading the last query details from the settings where the selection code now keeps them.

Today frmBrowser singles out the selected-data browser by checking whether MyTableType equals clsProject.enumTableTypes.Query. Six places depend on that check. SetupForm uses it to show txtSQLString and shrink the grid. GetRecordCount and GetEditableRecordCount use it to pass the user name as the "selected by" argument. The grid-fill code uses it to add the Selected_By clause to the WHERE string. The heading code skips SetTableHeadings when it is true, and the caption Select Case has a branch for it. The new selection code in frmMain, SelectDisplay, opens the browser on clsProject.TempData with enumTableTypes.Temporary. So none of the Query checks fire for the browser that actually holds selected data.

The fix follows the type that the caller passes. Every comparison against Query becomes a comparison against Temporary, including the Case label in the caption switch. I could keep Query and make each test accept either value. But the selection code only ever passes Temporary, so a dual test would leave dead paths and two names for one concept. A single type is simpler, and the record-count and filter logic stay exactly as they are.

The settings keys need the same alignment. SetupForm reads enumKey.SQLString to display and format the last statement. The caption reads enumKey.SQLLastTable and enumKey.SQLDateLastUsed. The selection side now probably records the last query under LastQuerySQL, LastQueryTable and LastQueryTime. If I left the old keys, the text box would show the "No Prior SQL String!" default and the caption would show an empty table name with 1/1/1900. I still need to confirm which keys the query-writing code actually sets, and that those enumKey members exist in modSettings.

Some edge cases stay as they are. The WHERE detection in SetupForm uses IndexOf("WHERE") and is case-sensitive, so a lower-case statement still reads as unfiltered. That behaviour is unchanged. The caption still maps QueryOption 0, 1 and 2 through Choose with the +1 offset. When no time is stored, the date default of 1/1/1900 still applies.

The Temporary value now also drives the Selected_By restriction, so I need to check every other place that opens a browser with Temporary. That is the case if the External branch's comment about temporary tables reflects real callers. Any browser on a table without a Selected_By column would then fail when its grid fills. I also want to search the project for remaining uses of enumTableTypes.Query and of the three old keys, because other forms probably branch on them too. Several comments in this file still call these "query tables". They still describe the behaviour, so I leave them alone.

A test should open the selected-data browser through SelectDisplay after a selection. It should check that txtSQLString is visible and holds the formatted last SQL. The caption should include the source table, the time and the View, Table or Subquery label. Record counts should be limited to the current user's Selected_By rows, with and without ShowAllOwnerRecords. The test should also check that headings are not applied. Finally, a regular Working table browser should be confirmed to have no Selected_By filter.